The user management service crashes with a NullReferenceException in several places whenever data is incomplete. A keyword search fails if any user has an empty username, mobile, name, phone or email. Fetching a user by an id that doesn't exist fails. Saving a user whose staff number matches no active staff record fails. Deleting a batch that includes an already-removed user fails. These calls should handle missing data gracefully instead of throwing.

In the keyword search, the filter calls Contains on UserName, MobilePhone, PersonName, Phone and Email. It probably runs in memory, since it throws, so a single user with any of those fields null makes the whole search throw. I'll guard each field with a null check before calling Contains. That keeps the OR semantics, and a null field simply doesn't match. Normalising the fields to empty strings first would also work, but an inline check is the smallest change. The by-id lookup dereferences the FirstOrDefault result straight away to set ProductRight. I'll return null when no user is found, and callers probably need a look to confirm they accept null. When saving, the staff lookup by StaffNo among non-deleted staff can come back empty. In that case I'll just skip setting StaffId rather than fail the save.

In batch delete, each id is looked up and the result is added to dbusers. A missing row puts null into the list, and RemoveRange would choke on it, so I'll add only non-null items. One edge case remains: the method still reports success by comparing SaveChanges against users.Count(). A batch with a vanished user will therefore return false. That's acceptable, since the operation didn't fully apply as requested. Tests should cover a search over users with null fields, a lookup of a nonexistent id returning null, saving with an unmatched StaffNo, and deleting a batch that contains a missing id without an exception.